The offload form still stores data under a folder named for "Example Devices, Inc". Its save, backup and view directories and its per-user registry settings key all use that name. The application belongs to Advanced Telemetry Systems, Inc, and offloaded receiver data and settings should land under that company's name on disk and in the registry. This matters because users look for their offloaded data under the right company folder. Other parts of the application probably expect that location as well, so this form should agree with them.

Right now frmOffload has four hard-coded path fields, cstrSaveDir, cstrBackUpDir, cstrViewDir and sSaveDir. Each begins with "c:\\Example Devices, Inc\\GALVEFENWinRec_4500_12\\" and ends in Data, Backup\\BackupData or ViewData. Later in the form, the code creates the view directory. It then opens HKEY_CURRENT_USER\Software and calls CreateSubKey("Example Devices, Inc"), then GALVEFENWinRec_4500_12, then Settings. The company name is simply wrong in both places, so offloaded files and saved settings go to the wrong tree.

The fix is to swap "Example Devices, Inc" for "Advanced Telemetry Systems, Inc" in the four path strings and in the registry subkey name. The product folder and the subfolder layout stay as they are. I could pull the company name into one shared constant, but these values are plain field initializers and the registry call sits inline. Other forms probably build the same paths on their own, so a one-off constant here would not remove the duplication. A straight text edit keeps this change small. I still need to search the rest of the project for the old name so nothing keeps writing to the old location.

Because CreateSubKey and the directory Create calls make any missing folder or key, the new locations appear on first use. Settings and data already stored under the old name will not be migrated, so a user upgrading will see the defaults again and will not see earlier offloads from this form. A test should check that an offload writes under c:\Advanced Telemetry Systems, Inc\GALVEFENWinRec_4500_12\Data. It should also check that the Settings key is created under HKCU\Software\Advanced Telemetry Systems, Inc\GALVEFENWinRec_4500_12.